On the cabinet parameters page, restoring the last effective settings does not reliably put the "back value" and "locate direction" drop-downs back to what they were. The check for unsaved parameter changes is also unreliable for these two drop-downs. A user who edits settings and then reverts can end up with a mismatched display, or with later fields left unrestored. I want both drop-downs to be snapshotted, compared and restored as dependably as the text boxes and spinner are, whatever kind of items the combo boxes hold. Then revert and change detection will reflect what the user actually sees.

Right now the backup routine stores each combo box's SelectedValue object in its Tag. ResetLastEffectiveParasCfg casts that Tag straight to EnvironmentBackValueType or LocateDirectionType and assigns it back to SelectedValue. The change-detection method compares Tag.ToString() with SelectedValue.ToString(). All of this works only if the combo boxes are bound so that SelectedValue really is the enum. If they are filled with plain items, or have no ValueMember, SelectedValue is probably null or some other type. Then the backup stores null, the cast in the restore throws, and the catch only logs. Because the combo boxes come first in the try block, every later field is skipped too. In the comparison, calling ToString on a null SelectedValue throws outright.

The plan is to track SelectedIndex instead. It is always a plain int, no matter how the items are supplied. The backup stores it, the restore casts Tag to int and sets SelectedIndex, and the comparison uses SelectedIndex.ToString() against Tag.ToString(). I considered keeping SelectedValue and making the binding consistent, or saving SelectedItem. But SelectedIndex needs no knowledge of the item type, and it keeps the snapshot symmetric with the string snapshots used for the text boxes and spinner. The price is that the index only means the same thing while the item list keeps its order. I should check that nothing repopulates or re-sorts these combo boxes between the backup and the restore.

Edge cases: SelectedIndex can be -1 when nothing is selected. Storing and restoring -1 is valid, and it compares correctly as a string. An index past the end of a changed item list would throw ArgumentOutOfRangeException, which the catch would log, again skipping the rest of the restore. Before the first backup the Tags are still null. The unboxing cast then throws, as the existing comment describes, and the change check still returns false when comboBox_backValue.Tag is null. Any other code that reads these Tags expecting an enum also needs a look.

A test should take a backup, change both combo boxes, and confirm the change check reports true. It should then restore and confirm that both indices and the ratio text boxes return to their earlier values. It should also confirm that an untouched form reports no change.